The rule that only a purchase the store actually approves unlocks the combo pack is checked only by a low-level online test that calls the purchase facade directly. It should be checked through the upgrade screen, the way a player buys. A refused purchase must leave the level pack locked and the player's points unchanged. An approved one must unlock the pack and award the multi-pack points.

Today the upgrade screen test in MenuScreenTests only covers the happy path. It arranges for the store to let "p_combo_pack_one" through, presses OnPerchasePressed, and checks that the purchase button switches to its disabled state and that "levelPackOne" is unlocked. The refused path is covered only by OnlyAPurchaseTheStoreLetsThroughUnlocksItsCategories in OnlineTests, which calls BrainPurchaseFacade.purchase directly. It never touches the screen and never looks at currency. I want one test that drives the real button for both outcomes, and then I can drop the facade-level one.

Before arranging a successful purchase, I record getCurrency(). Then I press the button once without letting the purchase succeed and run until FlowFacade's PreviousLocation is "QuestionPopUp", which the screen probably uses to show the failure prompt. After that, "levelPackOne" must still be locked and the currency must be exactly what I recorded. Then I let the purchase succeed, press again, and assert that the pack is unlocked and the currency equals the recorded value plus ScreenManagerUpgradeScreen.POINTS_FOR_MULTI_PACK. I still need to check that this constant is public and reachable from the test. The removed test also checked the armour and weapon categories. Those checks would be lost, so I should decide whether the screen test ought to assert them too.